The user registration form has no automated tests. Its licence status display, mail address checks, comment character counter and key entry from the clipboard can break without anyone noticing. Those tests need the same stored registration request that the licence tests already build, and a simple way to open the registration window from the main form.

StoreRequest is a private function in LicenceTests. It builds a request the way btnRequestByMail_Click lays it out, from padded name, mail and first-name fields, a date string and frmMain.lastVersion. It encrypts that request with hexkey3 and hexkey4 and writes it as user1 under the Champollion registry key. The new registration tests need exactly that state to show the "en cours d'enregistrement" status and to let btnLicenceInput accept a key. Copying the function into a second class would let the two copies drift, so I am moving it unchanged into FormsTest as Protected. The licence tests keep working through inheritance.

Most registration tests start by showing frmMain and clicking btnRegistration, so that also becomes a Protected helper, OpenRegistration. The tests then read frmUserRegistration directly instead of going through WhenShown. I still need to confirm that the click does not open the form modally and block. Because user1 is written to the real registry, I need to check that Dispose clears it between tests.